When a datablock has no kontrola assigned, the lookup of the record at the latest CAS_OD for the same web group and ridici finds nothing, because it also demands a matching ID_KONTROLA. Blocks without a kontrola should be matched on web group, ridici and time alone.

The method clears `condition`, then filters on ID_WEBGROUP, ID_RIDICI and ID_KONTROLA by reference, adds CAS_OD equal to `maxDateObj`, and runs the select with `bbDBSelectParams(false, true)`. When ID_KONTROLA is unset, probably 0 or a stored null, an equality test on it matches no row. So the lookup at the max date comes back empty for blocks that have no kontrola. I'm treating any value above zero as a real key. The fix is to add the ID_KONTROLA clause only in that case. With it left out, the query falls back to web group, ridici and date.

I'm not adding an explicit IS NULL test for the missing case. It would still miss rows saved with 0, and it would exclude rows that carry some kontrola. The other filters already narrow the result enough, and without the clause this query simply ignores kontrola. Tests should cover three cases. With a positive ID_KONTROLA, the query still requires an exact match. With zero, it returns the row at `maxDateObj` whatever its kontrola is. With a negative value, which the `> 0` check also skips, it behaves the same as zero. Earlier uses of `condition` in this method probably need a look to see whether they make the same assumption.